Creating a BOM with a code that already exists is rejected with a conflict, but if that rejected request also asks to be the default BOM, it should leave the current default ("PLUG-STD") untouched. A failed request must not change any saved state, and default BOM selection must not silently move.

The master test currently checks only that posting a BOM with a duplicate code returns Conflict. That request never sets IsDefault, so it never runs the branch that clears other BOMs' default flag. I suspect the create path in the BOM service handles IsDefault by clearing the existing default before it checks for a duplicate code, and that this clearing gets saved even though the request then fails. I still need to confirm that in the service code.

The fix I prefer is to run all validation, including the duplicate-code check, before touching any default flag. Wrapping everything in a transaction would also work, but reordering keeps the rule plain: nothing is written until the request is known to be valid. The PUT path probably needs the same look, since editing can also set IsDefault. The test should post the duplicate with IsDefault set to true, expect Conflict, and then list the BOMs and assert that PLUG-STD is still the default.